Extended properties on user-defined aggregates and user-defined functions, and on user-defined types, show up more than once in the collected output. Each property group should be recorded once per object, so the collected metadata stays free of duplicates for anyone consuming it.

Right now, for user-defined aggregates and functions, the loop over extended properties builds a `properties` object and its `ExtProperties` list, then calls `THF.ExtendedProperties.Add(properties)` on every pass. If that `properties` instance is built once outside the loop, which is probably the case, the same reference gets appended once per extended property. That produces duplicate entries. The user-defined type wrapper has the same pattern with `udtprop.ExtendedProperties.Add(prop)`. The database-level collector appends a new `DBExtendedProperties` on each iteration.

The simplest fix is to add only when `ExtendedProperties` does not already contain the item. I'd rather not restructure the loops to move the add outside them, because that would mean touching each branch's setup, including the count-zero fallback after it. `Contains` uses default equality, so this catches repeated adds of the same reference. It would probably not catch distinct objects that carry equal content, and that is worth checking against how `properties` is created.

In the database case a fresh object is created each time, so there I'd guard on `liProperties.Count == 0` instead. The same fix applies in both wrapper files. A test should check that an aggregate or function with several extended properties produces exactly one entry in `ExtendedProperties`, and that this entry holds every name/value pair.